The 2017 buff is meant to switch between being drawn behind its owner and over it once per animation loop. Instead its layer toggles on every tick of the blank step, so the final side depends on the buff's speed. It can stay on one side or flicker. It should flip exactly once per loop, and the buff tests should check that.

In MainBuff, case 2017 computes frame as mSystem.lyh / speed modulo (lvs + 1). It toggles layer between -1 and 0 whenever frame equals lvs. That step lasts speed consecutive lyh values, so the toggle runs speed times in a row. With an even speed the net effect is no flip. With an odd speed it flips, but it changes every tick in between. I keep the existing frame test and also require mSystem.lyh % speed == 0. That fires only on the first tick of the blank step, so it flips once per loop and does not depend on parity. I prefer this to changing the frame formula, which paint shares.

The test currently asserts that the buff is drawn behind exactly when it is never on top. A buff that alternates breaks that rule. I track whether the layer is ever -1 over the 24 ticks. I then assert behind equals that flag for painted types, and that both states occur only for type 2017. That pins down that 2017 really flips within the run and that no other buff does.